The test harness can't drive a modal window that another answered window opens, such as a message box raised when a dialog's OK is clicked. Tests for the options and registration forms need this, so every modal window must be answered in order.

Today Typing in WebTests gives Run a Func(Of Form, Boolean). It TryCasts the window to frmadditm, returns False when the cast fails so Run skips that window, and otherwise fills ItemNumberBox with the next queued number and clicks OkButton. Run is changing so that a window opened by an answer gets answered as well. It will pass every modal window that is neither the nag nor a message box to an Action(Of Form), and it will record the window's name itself. Because Run no longer asks whether a window was taken, the Boolean has no use. Typing has to match the new signature, or WebTests won't compile.

I'll make Typing return an Action and use DirectCast. In these tests the only such window should be frmadditm. If any other window arrives, the cast fails loudly instead of leaving the window unanswered. The same holds if there are more dialogs than queued numbers, since Dequeue throws. That error probably reaches the test through Run's failure handling, which still needs a look. The existing web tests should still pass with the same list of shown windows.